Two home-city flows have no end-to-end coverage. The first: when a build is short of a resource, tapping "get more" on the lacking row should open the quick shop for that resource. After buying there and closing the shop, the construction screen should be redrawn so the row no longer shows as lacking. The second: a speed-up item should finish a building that is under construction. The amount entered should be capped at what the time left needs, and exactly one item should be used. These flows touch the UI, the shop and the server, so they regress silently and need tests that exercise them.

HomeCityTests already drives the build flow: it finds an empty plot, taps its area and finishes buildings. Two paths next to it are not exercised. One is the construction screen's lacking-resource rows with their btn_go. The other is the speed-up item on a building that is still being built. Both depend on a screen redrawing after something changes elsewhere: the shop buys gold, or the item shortens the timer. That kind of behaviour breaks without anyone noticing, so I want tests that go through the real views.

For the quick-shop test I need a build that really lacks something. I use the GM command "101" to set gold to exactly 100 by sending the difference from the current value, and wait until gold reads 100. I also send "102" with "1000" alongside. Then I pick the highest free plot at or below 9335 by walking down while Db.HasBuilding is true. I open Default/ConstructionView, press Btn_Construction, and click the first shown btn_go under the condition grid. The rows share one name, so I reuse the ShownIn helper from ItemShopTests. It is private today and needs to become internal. The shop title should read the language name of property 101. I buy the first item, confirm the dialog with Button0, and wait for gold to rise above 100 before pressing Btn_Back. The assertions that matter come after closing. BuildingConstructionSecView must still be up, and no row may show btn_go. A screen that only refreshes when it is reopened would fail the second assertion, and that is exactly what I want the test to catch.

For the speed-up test I need item 2001 in the bag. If ItemDatabase has none, I buy one with BuyGoods(1, 1) and wait for it, then record how many are held. I start a GoldOre directly through ReqsBuildRef rather than through the UI, since that flow is not what this test is about. One catch: within freeTime, tapping a building under construction finishes it for free. So I set PlayerDatabase.freeTime to 0 and put it back to 300 in a finally block, so that a failure cannot leak into other tests. Then I tap until Btn_SpeedUpProp appears and open UseSpeedUpItemView.

The edge case here is over-entry. I type 5 into Inp_Value and expect the value to be clamped to 1, with Lab_ShowSpeedTiem reading 00:05:00, because one item already covers the time left. After Btn_Use, I wait until Db.buildQueue is null and the building's state is Normal.

Finally, I check that the held count dropped by exactly one, treating a missing item as zero. This pins down that the clamp is what gets sent to the server and not the typed 5.